When a wiki page opens for a building that is not on the building bar, populating its details can fail at the price line. The price should always get its gold cost text, even while hidden, so the page loads cleanly and shows the correct price whenever the price element becomes visible.

In the wiki content manager, `price.SetActive(buildingDefinition.ShowInBuildingBar)` runs just before the price text is set. The comment says the text is set either way. But `GetComponentInChildren<TMP_Text>()` without arguments skips inactive objects. So when `ShowInBuildingBar` is false, the price object is inactive and the lookup returns null. The following `SetText` then throws, and the rest of the setup, such as workers required and connectable decor, probably never runs.

The smallest fix is to pass `true` for includeInactive, so the lookup finds the text on a hidden object. Setting the text before deactivating would also work, but it reorders the logic and leaves a trap for later edits. The other `GetComponentInChildren` calls probably work on active objects, though `workersRequired` is worth a look if it can be inactive. A test should open a wiki page for a building that is not on the bar and check that there is no exception and the hidden price text matches `GoldCost`.